The main window's code-behind has picked up small readability problems that make it harder to scan and review. Event handlers name their sender parameter "s" instead of the usual "sender". Several methods store a value in a local variable only to pass it on at once. One local in the column-resizing code has a misspelled name, "contentColumnsWith". A similar misleading name exists in service registration, where a ConnectionStringUtil instance is called "connectionString". I want these cleaned up so the names say what they hold and the code reads directly. Behaviour must stay exactly the same.

The main window code-behind works, but it carries some small naming and structural noise. OnOpen, OnStart and OnLogStreamSelectionChanged take their first parameter as "s", while OnFilterChanged and DoSearch in the same class already use "sender". That inconsistency is the first thing I want to fix, so every handler follows the normal event-handler convention. Renaming a parameter cannot change how the handlers are wired, because subscriptions bind by method, not by parameter name. I still need to confirm that none of these three bodies refers to "s". Judging from how they read, they probably don't.

The second problem is locals that exist only to be handed straight on. In GetFilteredLogStream, "selectedItem" holds LevelFilter.SelectedItem, and the very next line tests it with "is not LevelFilterItem levelFilter". The pattern can be applied to the property directly. Reading SelectedItem once in the condition gives the same value as reading it once into a local, so nothing changes on either branch of the "All" check. OnFilterChanged and DoSearch each put GetFilteredLogStream() into a variable and then call AddRange with it. Inlining the call keeps the order the same: Clear, then enumerate, then UpdateLoadedLines. The two places that end with "filepath" and then OnOpen(filepath) can likewise pass openFileDialog.FileName and fileHistoryEntry.Path straight in.

I'm deliberately not going further, for example by merging OnFilterChanged and DoSearch. They now have identical bodies, and sharing them is tempting. But OnFilterChanged takes nullable arguments and is probably also called directly from elsewhere, and DoSearch is bound to a routed event. Changing their signatures or their wiring goes beyond a cleanup, so I'm leaving both methods as they are and only tidying their bodies.

In ResizeLogStreamToContent, "contentColumnsWith" is a typo for "contentColumnsWidth". I'll rename it and realign the continuation lines under the new name. The arithmetic stays the same: the four column ActualWidths plus 30, capped at 650, then assigned to LogStreamColumnDefinition.Width.

The same kind of misleading name sits in the ServiceLocator registration. A ConnectionStringUtil resolved through GetService is stored as "connectionString", which suggests it holds a string when it is the utility that builds one through Create(). I'll rename it to "connectionStringUtil" in the declaration, the null check and the UseSqlite call. The explicit exception on null and its message stay untouched.

There are no real edge cases, since every change here is a rename or an inline with the same evaluation order. The only risk is a reference I miss, and the compiler will catch that. No new behaviour needs a test. Any existing tests for filtering, opening a file from the dialog or from history, and the column resize should still pass without edits. If I wanted to check the GetFilteredLogStream change specifically, I would look at three cases. A null selection should return the unfiltered or search-only stream. A LevelFilterItem whose Level is "All" should do the same. A concrete level should still filter by that level.